The points fields that hold the endless score, the current combo count and the summed combo count carry a stray "1" suffix (m_endlessScore1, m_comboCount1, m_sumComboCount1). Their siblings such as m_comboCash have no such suffix. These three should use the plain names, so the points API reads consistently wherever scores and combos are used.

In this file the endless branch doubles pointValue and adds it to instance.tPoints1.m_endlessScore1, then pushes that total to EndlessPlayUI.SetEndlessScore. The combo helpers read instance.pPoints1.m_comboCount1 for EnemyUI.ShowCombo, and ResetComboPoint sets it to -1 to mark that no combo is running. The suffixed names stand out next to m_killsCash, m_comboGold and m_earnedScore, and the reason for the "1" is unclear. I'll rename the members on the points class, which means the backing Secure1.int1 fields _comboCount1 and _sumComboCount1 and their accessors. Then I'll update every use.

This is a pure rename, so behaviour must not change. The doubling, the -1 sentinel and the Mathf.Min cap at 2000000000 in the wave-end code all stay as they are. Other users need the same edit: the wave setup and scoring code in the manager, EndlessPlayUI's Start and popup refresh, ShowEndPlayUI's score and combo lines, and the tests that assert on m_comboCount and the endless total. PersistentData names like endlessBestScore1 are a separate concern, and I'll leave them alone. The existing tests should pass unchanged apart from the renamed members.